When I open the social gifts screen before connecting Facebook, the gifts from friends show without their sender's name. If I then connect Facebook while that screen is still open, the rows stay unnamed until I leave and come back. The sender names should appear in that same session, as soon as the friends list arrives.

Today SocialGiftView fills in each gift row's sender through SetFriendInformation only while it builds the rows. When Facebook isn't connected yet, the friends list is probably empty at that moment, so no name or photo gets set. Nothing runs it again later. Connecting Facebook from inside the view loads the friends, but the displayed rows never find out. SocialEventManager already raises OnFriendsRetrieved, so I'll subscribe in TransitionIn and unsubscribe in TransitionOut. That way a closed view never reacts to the event, and a static event can't hold on to a dead view. The handler loops over displayedGifts and calls SetFriendInformation again with each row's ItemInstance. I'd rather reuse the existing per-row setter than rebuild the whole list, because a rebuild would lose scroll position and recreate objects for no reason. I still need to check that SetFriendInformation is safe to call a second time on the same row, for example if the photo load runs twice.

A test should start with a friend gift in the inventory and no Facebook. It opens the social view, clicks the Facebook button, takes the local save, and then waits until playerNameText reads the friend's name. It should also confirm no exceptions were thrown.